The battle pass has no check that playing a match actually earns pass XP. When a signed-in player finishes a match, the match score should be added to their pass XP and saved to their account's season data, so progress is neither lost nor overwritten.

The battle pass tests cover season handling, such as a newer season resetting the pass and the track being built. Nothing checks the path from a finished match to pass XP. Other suites now drive matches through the map's StandIn.Match and its keys instead of setting game-manager state by hand, so I can use the same approach here. I boot "Map" with Match, tap K three times to score, and tap L, which probably ends the match. Then I assert on both the in-memory Progress.PassXP and the stored season of the account.

The account starts at 40 XP, not zero, so the test shows the score is added and does not replace the value. The three taps should bring it to 190. I check Progress.PassXP right away. The stored "PassXP" goes through Wait because the save is probably asynchronous. If the match-end code does not credit the pass yet, or does not save it, that code needs to change too.